In the encrypt and decrypt routines, the stream that reads the source file is named `key` in one method and `key1` in the other. These names suggest a cryptographic key, but the stream is really the plaintext XML file or the encrypted .tst file. Anyone reading or reviewing the crypto code can easily mistake it for key material. The variables should be named after the files they read, with behaviour left exactly as it is.

The encrypt method opens the input at `path` as a FileStream called `key` and reads all of it into `r`. It writes those bytes through a CryptoStream into a new file with the "tst" extension, then closes the streams and deletes the input. The decrypt method does the same in reverse with a stream called `key1`, writing to an "xml" file. On failure it closes `key1` and `f`, deletes the partial xml file and rethrows. Both methods work alongside a `rijndael` object and its key and IV, so naming a data stream `key` is misleading. The `1` suffix in `key1` carries no meaning. I'll rename them `xmlFile` and `tstFile` after the file each one reads. These are local names only, so no callers are affected.

I'm keeping the scope to a rename. Wrapping the streams in `using` blocks or checking how many bytes `Read` actually returned could be worth doing, but that changes behaviour. The close order matters too: the comment says closing `cs` before `f` flushes the final block. So every `Close` call stays where it is, including both the catch path and the normal path in decrypt, and only the identifier changes. Related files get similar clarity renames (`ivForDecrypt`, `formulas`). No new test is needed. The existing encrypt/decrypt round-trip should still produce identical output, and a wrong key should still surface as a CryptographicException.